When the game picks three tiles at random from the tiles remaining, the three picks are meant to be three different tiles. Today the third pick is only kept apart from the second one, so it can land on the same tile as the first. That tile's value is then added twice to the three-tile total, which gives sums that the remaining tiles cannot really make. Every three-tile draw in this routine should choose three distinct tiles, so that each total comes from real, separate tiles. The comment describing the draws should say the same.

Inside `FrmGame`, when `found > 2`, the routine picks three indices into `TilesRemaining`. The picks sit in two nested `Do` loops. The outer loop redraws `Tags(1)` until it differs from `Tags(0)`. The inner loop redraws `Tags(2)` only while it equals `Tags(1)`. Nothing compares `Tags(2)` with `Tags(0)`, so draws such as 4, 7, 4 get through. `value2` then adds up `TileValueByTag` for all three indices, so one tile is counted twice. `value3` goes up by one for each attempt. The comment above the block says outright that each inner loop only avoids the index drawn just before it, so the behaviour is written down, but it is not what "three distinct draws" needs.

The root of the problem is the inner loop's condition. I will widen it so that `Tags(2)` is redrawn while it equals either `Tags(1)` or `Tags(0)`. The same nested pattern appears in five places in this routine, and all five need the same change. If even one is missed, the routine behaves differently depending on which branch runs. I will also reword the comment so it says each index must differ from every index drawn before it.

I thought about pulling the three-way draw into a helper, or shuffling the indices and taking the first three. That would remove the copy-paste, but it would also change how the random numbers are used, and it would touch code that works apart from this one gap. Adding one more condition to each existing loop fixes the bug and leaves the structure as it is. `Or` evaluates both comparisons even when the first one is true. With plain integer comparisons that does no harm, so `OrElse` is not needed here.

Termination needs a look. The `found > 2` guard is meant to ensure three distinct indices exist. That only holds if `GetRandomNumber(0, found - 1, False)` can actually return at least three different values when `found` is 3. If the upper bound is exclusive, or if the third argument narrows the range, then the new condition could loop forever when exactly three tiles remain, whereas the old code could not. I need to check `GetRandomNumber` before relying on this.

For tests, the smallest case gives the most. With exactly three tiles remaining, every completed draw should be a permutation of 0, 1 and 2. `value2` should then equal the sum of those three tiles' values, and it should never be a sum where one tile appears twice. Because the draws are random, the test should run the routine many times, or control the random source if one can be injected. It should assert that the three tags are pairwise different on every pass. A case with a larger `found` should check the same property, so that all five branches are covered.